After a drag is released, the list coasts on its saved momentum. The coasting step feeds its own motion back into that momentum and then overwrites the result with a saved copy. That is fragile and can discard other changes to the momentum. Coasting should simply never add to it.

Today `ProcessMovement` always ends by lerping a share of the frame's `localPos` into `movement`. In `LateUpdate`, when `movement.magnitude` is above 0.5, it copies `movement` into `momentum`, calls `ProcessMovement` with only the y component, and then writes the copy back. The copy exists only to undo that accumulation. As a side effect, it also throws away anything else that `ProcessMovement` might do to `movement` during the call. It also means any other caller that coasts would need the same trick. The cleaner fix is for `ProcessMovement` to accumulate only while `this.draged` is true. With that in place, the snapshot and restore in `LateUpdate` can go.

Active drags should still build momentum exactly as before. The else branch in `LateUpdate` stays as it is. The parallel scroller in the other file has the same snapshot pattern and gets the same treatment there, with its `ds` accumulation gated on `draged`.

A test should pin down two things. First, one coasting `LateUpdate` leaves `movement` unchanged by `ProcessMovement`. Second, drag frames still raise `movement`. I still need to check whether any other caller relies on accumulation happening while not dragged.